When a no-receipt return line is not restocked, the sold-quantity check counts it in raw units. A line entered in the product's own non-base unit, such as kilograms of a gram-based product, is badly under-counted. Unstocked returns should be counted in base units whatever unit they were entered in.

Right now the unstocked part of the no-receipt check sums qty_e6 times coalesce(unit_factor, 1) over return_line. That treats unit_factor as the only link to the base unit. But a line in the product's own unit keeps a factor of 1 (PackFactor). So a loose product sold by the kilogram but stocked in grams puts a return of one kilogram into this sum as one base unit instead of a thousand. The returned total then falls far below what the ledger side gives, and the sold-quantity limit is judged on mismatched figures.

I keep unit_factor whenever it is greater than 1, since that is a real pack factor. Otherwise I look up unit.factor_to_base by matching unit.code to return_line.unit_name, and fall back to 1 when no unit matches. I should still check that unit_name holds the unit code and not a display label. The navigation test moves from a piece product to kilogram daal with gram and kilogram units seeded. The test should confirm the remaining stock and the returns tally in kilograms.